When neither leg of a pair close reports back, the pair-close outcome is named so that it is easily confused with the similarly named value of the separate `PairOutcome` enum (`MissingBoth`). The "nothing reported" case should have a distinct, self-explanatory name, so callers and readers don't mix up the two enums.

`ProcessAsync` has an early path that may call `pause(300)` and then returns `new(PairCloseOutcome.BothMissing, null, null)`. The summary says save, notify and refresh run on every path except `Deferred` and `BothMissing`. `BothMissing` sits uncomfortably close to `PairOutcome.MissingBoth`, which is a different enum with its own meaning. I could reuse `PairOutcome` here, but the two enums describe different things, so I'd rather rename this member to `NoReports`. That name states what happened: no leg reported a close.

I'll update the return statement and the summary so the exception list reads `Deferred` and `NoReports`. The enum declaration itself also changes, along with every switch, caller and test that names the old member; I still need to search for those. If this enum is stored or compared as an integer anywhere, I'll keep the member in the same position so its value doesn't shift. A test should pin that the no-report path returns `NoReports` with both values null, and that save, notify and refresh are not invoked.